The encoder/decoder round-trip test sends a byte-array field holding only small values (9, 8, 7). It would miss any mishandling of bytes with the high bit set. The test should prove that such bytes, and a longer array, come back unchanged.

Right now the round-trip test writes a three-byte array of 9, 8, 7 as field 8, then an int 42 as field 9. After decoding, it checks `((ByteArrayField)fields[7]).Value` against the same three bytes. Every one of those values is below 128. A defect that treats payload bytes as signed, masks them, or turns them into characters would still give back identical bytes, and the test would pass. I want values of 200 and above, so each byte has its top bit set, and five of them instead of three, so the length is not the same small number.

I am keeping this inside the existing test instead of writing a separate one. It already has a field after the array: the int 42 at position 9. If the array's length or contents were read wrongly, that following field would probably come out wrong as well, and the test would catch it. The test should pin down the exact bytes 200 to 204 and the unchanged 42 after them. Separately, in the compressed HTTP response test, I am taking `packed.ToArray()` once into a local `body` and writing `body.Length` bytes. That way the count matches the buffer being written, instead of casting `packed.Length`.